On the card details screen, the note for a related card the player doesn't own should show the "所属: ？？？" line followed by the rows of question marks. Today only the question-mark rows appear, so the affiliation line is missing for unknown cards, and this breaks the layout that owned cards use.

In CardManager, when filling noteText for each related card, the branch for an unowned card first assigns "所属: ？？？\n" and then assigns the block of question-mark rows with plain =. The second assignment overwrites the first, so the affiliation line is lost. The owned branch appends the master card's note with +=, which suggests the intended pattern is a header line followed by the body. The smallest fix is to make the second statement append, so the text becomes the header plus the seven masked rows, in the same shape as the owned case.

I could merge the two strings into one assignment, but appending keeps the two branches parallel and easy to read. A test should open card details for a card whose relation includes an unowned card and check that that noteText starts with "所属: ？？？\n" and still contains the masked rows. The related change in SkillSlotManager, where the loop over cardIds now starts at index 0, probably affects which cards are listed there. It's worth a look to confirm that CardManager's own loop over relation.cardIds starts at the index it should.